The file cache manager sometimes hands back the wrong local path and can lose state. When the server responds with an error, callers get a freshly generated path instead of the cached copy they should fall back on. Stale-file replacement can also race with other cache operations. Flag changes, and lookups for URLs not in the cache, are not persisted or tidied. The cache should stay consistent and usable offline.

In the revalidation callback, when the headers carry a non-empty "error", the code means to favour the existing copy over freshness. But it calls GenerateLocalPath(localUrl), which probably makes a new path rather than pointing at the file on disk. The fix is to return cacheData.localPath. In the not-up-to-date branch, RemoveFile and GenerateLocalPath run outside cacheLock, so another thread could touch the same entry between removal and path generation. I'll take cacheLock around both calls, capture the path, and invoke localCallback outside the lock so the callback can't deadlock by re-entering the cache.

Two smaller gaps remain. When UpdateCacheLocalPath is called for a URL that isn't cached, it only logs. I'll call ClearDirtyBit there too, probably so a dirty flag set earlier doesn't linger. Adding a flag mutates cache[url].flags but never persists it, so I'll call WriteCache after the update. Tests should check that an error response yields the original cached path. They should also check that a stale entry is removed and a new path returned, and that flags survive a reload.